The security dashboard only looks at the data source settings of the current data source, so for many kinds of data source it says little or nothing. Master key, offline mode and whether the server address uses https are never checked. The page also always draws a pie for both the Security and Datasource parts, even when a part has no checks, so it shows empty charts. We want the dashboard to check what each kind of data source actually supports, and to draw only the parts that have checks. This matters now because the dashboard is getting its own tab.

Today the parameterless GetSecurityDashboardInfo hands DataSourceService.DataSourceSettings to the settings-based overload, and that is the only input. Whatever the data source is, the only checks come from its DataSourceSettings. ExportToHtml then builds one row with the score panel and a second row with a pie for SecurityReportCategory.Security and one for SecurityReportCategory.Datasource, whether or not any weakness falls into them. The dashboard view is about to show this page in a tab of its own, through LoadSecurityDashboard, for whatever data source is open. So both gaps will be visible: sources without settings get a nearly blank report, and a category with no checks still gets a pie.

I'll make the parameterless entry point pass the whole DataSourceService.DataSource to a new overload taking a BaseConnectionDataSource. That overload asks the data source what it supports rather than guessing from its type alone. It starts from the settings checks only when IsDataSourceSettingsSupported is true, and otherwise from an empty SecurityDashboardInfoEntity. It adds the master key check when SupportMasterKey is true and the offline check when SupportOfflineMode is true. It adds the https check when the source has a server address. Keeping the settings overload public and unchanged means existing callers that already hold a DataSourceSettings keep working.

The details need care. The master key value comes only from SQLiteConnectionDataSource.HasMasterKey. A source that supports a master key but is not SQLite is reported as not having one, and I should probably confirm whether any such source exists. Offline is counted as allowed for any OfflineMode other than Disable or DisableOffline. The address comes from RDMSConnectionDataSource.Server or else HubConnectionDataSource.HubHost. It is compared with "https://" ignoring case, so an upper-case scheme passes. A null address adds no check at all rather than a failing one. A null data source yields an empty entity, because every condition uses the null-conditional with an explicit == true. I still need to look at what the weakness constructors expect their boolean to mean, so that the arguments pass the right sense.

In ExportToHtml, I'll filter the two categories to those with at least one entry in info.Weakness whose Category matches before creating pies. An empty row is fine if neither has entries, though I should check how HtmlDashboardRow renders with no panels. The summary comment on ExportToHtml should say pies appear only for parts that have checks.

Tests should pin down several cases. A SQLite source with and without a master key should give the master key weakness with the matching value and no settings checks. Each OfflineMode value should map to the expected allowed flag. RDMS and Hub sources with http, https and mixed-case https addresses should be covered, and so should a null data source. On the HTML side, a report holding only Datasource weaknesses should not contain a Security pie.